Several service methods in CategoryService, and in AddressService alongside it, await a repository call, put the result in a local variable and return it on the next line. The variables add nothing and make these thin pass-through methods noisier than they need to be. Tidy them so each returns the awaited repository result directly, with no change to signatures, return types or behaviour, so the services read consistently and are easier to scan.

In CategoryService, several methods store the awaited repository result in a throwaway local and return it on the next line: GetCategoryByIdAsync, GetCategoryWithAncestorsAsync and GetDescendantsAsync, plus the UpdateAsync calls at the end of the update method and the re-parenting method. Each local (category, ancestors, descendants, result, updated) is used exactly once. AddressService has the same pattern in its lookup, create and save methods, so I am doing both services together to keep them consistent. In every case I return the awaited call directly. The field assignments before the update calls, including setting ParentId and the comment about GetDescendantsAsync, stay exactly as they are.

I could drop async/await and return the repository Task straight through, which the code's shape seems to suggest. I am keeping async/await on purpose. It keeps the methods' exception behaviour and stack traces unchanged, and it avoids touching signatures. It also stays safe if someone later adds logic before the call. Nullability is unaffected: GetCategoryByIdAsync still returns Category<T>? from the awaited call. Nothing else should need changing, because signatures and return types are untouched. I am not adding new tests. The existing tests for these services should pass unchanged, and they should confirm that each method still returns the repository's result and that the update paths still pass the modified entity to UpdateAsync or SaveAsync.